In WheelScript, the helper that picks the nearest triangle to the selector is named and typed as if it were looking for enemies. That is misleading when reading the wheel selection code. Rename it and its parameter so they describe triangles, with no change in behaviour.

Right now WheelScript resets every triangle's material to matBefore. It copies allTriangles into a temporary array arr and passes it to GetClosestEnemy, which walks the GameObject[] enemies. For each one it measures the distance from its first child's position to chooseTriangle's position and keeps the smallest. The logic is fine, but "enemy" reads like leftover naming and has nothing to do with a selection wheel. The doc comment already says it "Returns the triangle", so the name contradicts its own description.

I'll rename the method to GetClosestTriangle and the parameter to triangles. While I'm there, I'll inline the temporary arr into the call, since it's used only once. Behaviour stays identical. With zero triangles it still returns null, and the following GetComponent call then throws. I'm leaving that as it is, because this is purely a naming cleanup. Since the method isn't public, callers outside this class probably don't exist, but I'll search the project to be sure. There's no behaviour to test beyond a compile check.